The scene dump that lists each game object shows its path, tag, position, active state, text, image and sprite, but not its scale. A shrunk, stretched or flipped object therefore reads the same as a normal one. Include non-default scale in the dump so that such objects can be spotted.

Each game object gets a one-line description. It starts with path, tag and position, formatted with the invariant culture. Then come an "inactive" marker and details from Text, Image and SpriteRenderer components. Nothing reports transform.localScale. An object collapsed to zero or mirrored by a negative scale looks like an ordinary one in the listing. I add scale only when localScale differs from (1, 1, 1). That keeps normal lines short and keeps existing expected output stable. It follows the same pattern as the "inactive" suffix, which also appears only when the state is unusual.

Vector3 equality in Unity is approximate, so tiny float noise still counts as (1, 1, 1). I append the vector's own ToString rather than a custom format. It is compact, but it may be culture-sensitive and it rounds components, which needs a look. A test should check that a scaled object's line carries the scale suffix and that an unscaled one does not.